The car controller script is hard to read and maintain. Its local variables have generic names such as num, flag, vector, vector2 and gameObject, which say nothing about what they hold. The gameObject locals also shadow the component's own gameObject property, which invites mistakes. Several int-to-float casts are written out even though the arithmetic already promotes them. I want these locals renamed to say what they mean and the redundant casts dropped. Driving, AI throttle, shadows, wheels and race ordering must behave exactly as they do now, so later gameplay changes are easier to make safely.

The script has one job across several methods: set up a car, apply throttle and downforce each physics step, sort cars by race position, and build the wheels. Its logic is sound, but its locals hide that intent. In the update path, num holds the rotation change since the last frame, and it drives the tyre-peel volume. A second num, in a different block, is a clamped copy of reduzir used to compute motore. The flag local records whether either rear wheel collider is grounded, and vector and vector2 are the forward force pushed into AddRelativeForce. In CompareTo the cast argument is called acelera, and in Start and CriarRodas the loaded prefab sits in a local named gameObject.

That last name is the one that worries me most. Inside a MonoBehaviour, gameObject normally means the component's own object. A local with the same name silently shadows it for the rest of the method. Anyone adding a line like gameObject.SetActive there would touch the loaded prefab instead of the car. So I will name these for what they hold: sombratemp for the shadow prefab, rodatemp for the wheel prefab, anglechange, reduzirtemp, temPneu for the grounded check, relativeforce for the force, and con1 for the other car in the comparison.

The two grounded blocks for ColiderRodas[2] and ColiderRodas[3] are near duplicates. Folding them into a helper is tempting, but that is a structural change. It is worth doing separately and with its own checks. For now I only rename vector and vector2 to the same relativeforce in both. That works because each is declared inside its own sibling if block. C# allows the same name in sibling scopes as long as no enclosing scope declares it, and none does here. The two num locals become different names anyway, because they mean different things.

The casts are the other cleanup. MainScript.dificuldade is an int; it feeds UnityEngine.Random.Range with int arguments and is compared with < 2. Dividing it by 20f or multiplying by 2f already promotes it to float, so the explicit (float) adds nothing. The same holds for Time.deltaTime * this.posicao, where posicao is probably an int. The float operand forces float arithmetic either way. I am keeping the (GameObject) casts on Resources.Load and Instantiate, because those are real downcasts and are needed.

Edge cases need a careful eye even though the work is cosmetic. CompareTo still casts before the null check, and returns 1 on null. I keep that order as it is and only rename the variable. The reduzir comparisons against -1f and -2f, and the difficulty thresholds < 2 and < 1 for the player, stay exactly as written. I also need to confirm that no field or outer local already uses any of the new names, especially relativeforce and temPneu. If one did, the compiler would reject the declaration, or a name would hide a field.

No other file should need to change, since all of these are locals. Nothing here touches a public field or method signature, including CriarRodas(int) and CompareTo(object). For testing, the goal is to prove nothing changed. The script should compile cleanly. A race at each difficulty should show the same tempdrag, downforce and motore values, and the same shadow and wheel prefabs for player and AI. Sorting a mix of finished and unfinished cars should give the same order by tempototal, voltas and waypassed.